Nearly every test class in the play-through suite starts the game by typing the same menu sequence: enter, wait, right, wait, enter, then a long wait for the crypt to load. Several classes also carry their own private copy of the helper that joins the screen texts with "|". This duplication is noisy. It also means any change to the start menu or its timings has to be edited in many places. I want starting a real-time game and reading the screen to be written once and shared by all the game tests, with test behaviour unchanged.

In this file, CombatTests, TombEnemyTests and WorldSkillTests each declare a private Screen() that returns string.Join("|", GameStart.Screen()). Their setups, along with the letter-learning test in CombatTests, start the game by typing "<enter>", "<wait 60>", "<right>", "<wait 40>", "<enter>", "<wait 900>" inline, usually in the same Type call as the moves that follow. The same copies appear across other test files: TypingTests, ItemTests, WarpTests, ScriptTests, MenuTests, SaveTests, MinigameTests, FoodTests, and others. TwitchTests already has its own StartGame with an extra leading "<wait 900>".

The natural home for both helpers is the abstract GameTest base class, which every one of these classes derives from. I'll add a protected StartGame() that types the menu sequence and a protected static Screen(). Each class then drops its private copy, and each setup calls StartGame() before typing the moves that are unique to it. I'm splitting the single Type call into two instead of making the helper take extra moves. That keeps the helper small, and the only difference it makes is an extra call boundary, since Type just feeds the lines in order. TwitchTests' version also waits 900 frames first, so its tests must type "<wait 900>" themselves before calling the shared StartGame.

Once Screen() lives on the base class, it hides UnityEngine.Screen in EditorTests. The SetResolution call there needs to be fully qualified. Inline string.Join calls in LevelTests and EditorTests can switch to Screen() too. No new tests are needed. The existing assertions on isLevelingUp, the loot prompt text and the letter lines should pass as before. If the inputs and timings are unchanged, they will.